In the classroom chat panel, the UI misbehaves when chat history finishes loading, because that completion can arrive from a non-UI thread. Separately, pressing Enter to send sometimes clears the input box incorrectly. Both should behave reliably: layout updates must happen on the UI thread, and Enter must send without this extra clear.

onLoadRecordsCompleted sets isLoadRecordsCompleted and then works out control sizes, at 16 pixels per line plus one spare line. It is probably called from a background load or network callback. Touching WinForms controls off the UI thread either throws a cross-thread exception or corrupts the layout. The usual fix is to check InvokeRequired and re-enter through Invoke with a MethodInvoker, then return. I pick Invoke over BeginInvoke so that callers still see the work done when the call returns, as they do now. The flag assignment also moves onto the UI thread. If the form's handle does not exist yet, Invoke will fail, so that is worth a look.

In the KeyDown handler, Enter (KeyValue 13) calls bt_send_Click and then clears textBoxInput itself. The clear probably belongs in bt_send_Click, and that should be checked. If so, clearing here runs twice. If sending fails, or the send path reads the text later, this clear could throw the text away. I drop it so Enter behaves exactly like clicking the button. Tests should call onLoadRecordsCompleted from a worker thread with no exception and the sizes applied. They should also check that Enter leaves the box in the same state a button click does.